Each test suite (menus, levels, scene objects) carries its own copy of how to start the game fresh, open MainScene, check at the end that no script threw, and read a path's label, sprite or presence. The copies have drifted: they reset different sets of the game's statics and register scenes differently, so what a test leaves behind or starts from depends on which suite it sits in. The wanted outcome is one fresh start that every suite uses and one common end of a test, so every test begins and ends from the same state.

Right now this menu suite defines its own Dispose: it finds the first log line containing "Exception: ", calls GameStatics.Reset, then asserts the line is null. It has a private Start that resets the engine and statics, writes saved EncryptPref values, registers the program's scenes, loads MainScene and runs 1.5 seconds, plus On, Sprite and Text helpers. The cover test and two return-to-menu spots repeat the load-and-run pair inline. The level suite and the object suite hold near-copies, and they differ: the level suite's Fresh sets GameLanguage.CN itself after GameStatics.Reset, and the object suite keeps its own FreshStatics that leaves out the language, Way and TaskButton, and also calls LevelScene.Register alongside Program.RegisterScenes. That drift is the real problem; a static one suite forgets to put back can leak into whichever test runs next.

I want one static TestGame class that all three suites pull in with using static. ResetStatics names every static that outlives a scene load: first-login, current task, game state, game mode, language, mode, way, the task button's middle index and the axis trigger. Fresh does the engine reset, those statics and scene registration; OpenMainScene is the load plus 1.5 seconds; Start composes them with the saved values in between; End keeps the old check order, resetting the statics before the assert so a failing test still leaves a clean state. I would rather list the statics here than keep GameStatics.Reset, since the level suite had to patch the language after calling it, which suggests it does not cover everything; I still need to look at who else calls it. The object suite's extra LevelScene.Register call needs checking too: if Program.RegisterScenes does not already register those scenes, Fresh would miss them and the object suite's loads would fail.

In this file Dispose becomes a call to End, the private Start and the seeing helpers go, and the cover test uses Fresh, then SetScreen, then OpenMainScene. SetScreen has to sit after the engine reset and before the load, which that order keeps. The inline load-and-run pairs become OpenMainScene. Drag stops stepping MoveRelative ten times and then calling Recenter on the grid's UICenterOnChild itself; it hands the view and the offset to Play.Program.DragView, probably so the start program and the tests share one way of dragging a scroll view. I need to confirm that it still ends by centring the nearest page, because the page assertions after Drag depend on that. The half-second run after the drag stays in this file.

Edge cases: Levels builds on Start, so it picks up the wider static reset for free. The level suite's Enter must set first-login false and the task to Task after Fresh, not before, or ResetStatics would undo them. The object suite's tests can drop their own EngineHost.Reset calls, since Fresh now does that before each load.

For testing, nothing new is asserted. The existing menu, level and object suites should pass unchanged in meaning and in any order, especially the cover test's screen layout and the return-to-MainScene page checks after a drag, which show that the shared start and drag behave as the inline versions did.